In the RoyalBall tests, a simulated relaunch resets only the engine, so the game's own static fields keep values from the earlier launch or from earlier tests. Each new test and each restart should start from fresh game statics, like a new process, so launch-dependent behaviour can be tested reliably.

The GameTest constructor calls Engine.Reset, registers scenes and redirects console output. Restart calls Engine.Reset and then Start, which loads the scene. Neither touches the static state held by the game's own classes. Fields like FlurryManager.firstRun or GameData.justLaunched probably get set once and then stay set for the rest of the test run. So a "new launch" in a test does not look like a new launch to the game, and the outcome can depend on which tests ran before.

Resetting each field by hand would break the moment someone adds a new static. Instead I will re-run every type's static initializer in the game assembly, found through typeof(GameData).Assembly. Any type with a static initializer gets reset that way. Open generic types are skipped because their type initializer cannot be invoked. Types without one have a null TypeInitializer, so a null-conditional call covers them. This runs after Engine.Reset in both the constructor and Restart, before scenes load.

One thing to check is that no static initializer depends on engine state that does not exist yet. A test should restart a scene and assert that first-launch behaviour happens again.